Jumping to a line in the editor control can select the wrong range: the start is off by one whenever the target line has no newline after it, such as a last line without a trailing newline. Moving to any line should select exactly that line's text, without its '\n'.

MoveToLine walks txtEditor.Text character by character, counting lines and growing length for characters on the target line. pos starts at -1, and the else branch increments it for every character not counted into length. The -1 only comes out right because the '\n' that ends the target line also lands in that else branch and adds the missing step. So the result depends on that newline existing. For the last line of text with no trailing newline, that step never happens and the selection starts one character early. Characters on later lines may reach the same branch too, depending on how the loop ends, so this needs a look.

I'd rather not depend on that extra step. I'll start pos at 0 and increment it only while line < lineNo. Then pos counts exactly the characters before the target line, including their newlines, no matter what comes after it. For "ab\ncd" and lineNo 1 this gives pos 3 and length 2.

Tests should check line 0, a middle line with lines after it, and a last line with and without a trailing newline. Each should give the right start and a length that leaves out '\n'. I'll also check what happens when lineNo is larger than the number of lines.